The map view's code names its only custom pin `pin2`, even though no first pin exists. A reader can easily go looking for a missing `pin1`. Give the variable a descriptive name so the code reads clearly, with no change to the map's behaviour.

In the view constructor, I build one CustomPin at the clinic position and call it `pin2`. I then put it into `customMap.CustomPins` as a single-item list and add its inner Pin to `customMap.Pins`. The map is centred with a MapSpan of 0.003 degrees each way. The number in the name means nothing, since there is only one pin. This is a naming cleanup, not a bug fix. It fits alongside the other tidy-ups here, such as dropping the misleading "Async" suffix from synchronous status helpers and simplifying boolean ternaries.

I rename the local to `customPin` because it matches the type and how it is used. That is clearer than a generic `pin`, which would be confusing next to the `.Pin` property. The variable is local, so only its three uses in this constructor need updating. Both collections keep holding the same Pin object, which keeps them in step. Nothing new needs testing. A build, plus a quick check that the pin still appears and the map still centres on the clinic, is enough.